The test fixtures build the user's player and replay the reward passives themselves instead of letting the game do it. That hides whether real startup sets the user up correctly, and it risks applying that setup twice. Fixtures should rely on the game's own setup.

Right now the GameScene fixture resets the data storage and switches the language to English. It then assigns User.userPlayer by hand through PlayerFactory.CreatePlayer with PlayerType.kUser and calls User.PlayRewardPassiveInfoList. After that it sets SceneManager's private m_currentScene to kGame by reflection. The game's own initialization probably creates the user player and plays the reward passives now, though I still need to confirm where that happens. If so, the fixture's copy replaces the player the game made. Worse, it could apply the reward passives a second time.

I'll drop both lines and leave the reflection step and the rest of the setup as they are. UserModelTests does the same manual assignment and needs the same removal. BattleTests should also stop creating the player and loading gold itself. It should load the game scene for every test and wait until SceneManager stops loading. A test should check that userPlayer exists after a plain reset, and that the reward passives are applied exactly once.